The shop goods type has been renamed to WCGShopGoodsInfo, and the guild and box shop managers already use that name. The common shop manager, LANRARIACommonShopMgr, still builds, stores, returns and raises events with the old LANRARIAShopGoodsInfo name, so it no longer lines up with the rest of the shop code and will not build. Bring this manager onto the new goods type throughout: its list, events, properties and lookup methods. Shop behaviour must stay exactly the same for the UI and other callers.

Today LANRARIACommonShopMgr keeps a private list of LANRARIAShopGoodsInfo and exposes it through shopGoodsList. It raises onShopGoodsListChg with that list and onShopGoodsInfoChg with a single item. When it rebuilds, it skips null entries and wraps each remaining ZALSALIO_PlayerGoodsInfo in a new goods-info object. It also offers lookups by sid, by card id and by goods id. Every one of those signatures names the old type, so once the type answers only to WCGShopGoodsInfo, this file stops compiling.

The need is purely a type-name alignment. The guild and box managers are moving to WCGShopGoodsInfo in the same sweep, together with their class names and WCGSingleton base. I want the common manager to match them so the three shop managers share one goods type under one name.

I could add a using alias, or keep a thin LANRARIAShopGoodsInfo subclass as a bridge. Either would leave two names for the same thing and hide the inconsistency the rename is meant to remove. The alias would also have to be repeated per file. So I replace the type everywhere it appears in this class: the two Action fields, the backing list and its construction, the public property, the locals in the refresh methods, the constructor call in the rebuild loop, and the return types of getShopGoosInfoBySid, getShopGoodsInfoByCardId and getShopGoodsInfoByGoodsId. I am leaving the class name LANRARIACommonShopMgr alone. Renaming it would probably widen the change into every caller, and that is a separate decision that needs its own look.

Behaviour should not move at all. The Find predicates still compare sId and goodsRefObj.id, and the goodsRefObj null guard in the goods-id lookup remains. The card-id lookup keeps its existing loop and its documented caveat that a null uniformRefObj would throw. The early return in refreshShopGoodsByGoodsInfo when the sid is unknown also stays as it is. I am not touching any of that logic, only the declared types.

The public surface does change type, so callers need checking. Anything that subscribes to onShopGoodsListChg or onShopGoodsInfoChg with a named method whose parameter is still LANRARIAShopGoodsInfo will fail to bind. Code that stores results from shopGoodsList or the lookup methods in old-typed variables will fail too. Those sites elsewhere in the project still need a look and the same rename. Lambdas with inferred parameter types should come through untouched. Alongside this, some recharge UI code is swapping WCGRechargeGoodsInfo for LANRARIARechargeGoodsInfo. That is a different type and does not affect this manager.

For verification, the main check is that the project builds with no remaining references to the old goods type. A test should feed refreshShopGoodsList a list that includes a null entry. It should confirm that nulls are skipped and every other entry becomes a WCGShopGoodsInfo, and that getShopGoosInfoBySid and getShopGoodsInfoByGoodsId return the same objects as before. It should also confirm that a subscriber to onShopGoodsInfoChg receives the updated item when a known sid is refreshed, and nothing when the sid is unknown.